The stage icon code picks its base and overlay sprites by switching on bare mission-kind numbers such as 101, 102, 14 and 17. Nobody reading it can tell which icon belongs to which kind of mission without looking the numbers up. The same numbers are repeated in several popup scripts, so they can drift apart. I'd like the mission kinds referred to by readable names that every one of these places shares, with exactly the same icon choices as today. While in there, tidy the misspelled local variable and the stray double semicolon.

Today the two sprite-name helpers in StageIcon each build a mission id from Game.iGameChapter*1000 + (_num+1). They read iKind from Game.dat.GetMissionFromIdx and switch on raw integers. 102 maps to the Mission1 icon, 101 to Mission2, 103 to Mission3, 14 to Mission4, 16 to Mission5, 15 to Mission6 and 17 to Mission7. The "_b" helper and the "_a" helper use identical tables, with a default case for anything else. Nothing about these tables is wrong. The problem is readability: the numbers carry no meaning, and the same set appears in AddTurnPopManager and ExplanePopManager, with 101 also in StagePopManager.

I'll switch on shared named constants, MISSION_KIND.FISH, CLUE, MONSTER, JEWEL_EATER, SKILL_EATER, ROCK and BOSS. I won't use local constants per file, because the point is one vocabulary across all the scripts. iKind is an int and the switch stays on an int, so MISSION_KIND has to provide compile-time int constants, probably a static class of const ints rather than an enum. An enum would force casts at every case. Its definition still needs a look to confirm the values are exactly 102, 101, 103, 14, 16, 15 and 17. Any mismatch silently sends a stage to the wrong icon or into the default case. Some of the other switches also handle 13 and 18, which have no name yet. This file never uses them, so nothing changes here for them.

The rest is cosmetic. I'll rename nowKnd to nowKind in both helpers and drop the extra semicolon after BaseTSprite.enabled = true. The _star > 0 branch behaves the same afterwards. The same change set renames things in other files, such as FrinedStageRankCompare and SucessPopSetting. Every caller of those needs updating together, or the project won't compile.

A test should pin down behaviour, not names. For each of the seven kind values, both helpers must return the same "_b" and "_a" sprite names as before. An unlisted kind must still reach the default branch.